When a new pipeline or weld joint is saved with a number that already exists in the same work area or on the same pipeline, the save goes through and creates a duplicate. Only edits of existing records seem to be checked. New records should be refused too, so the "该管线号已存在" warning appears. Also, saving a new joint from the edit page should not fail just because the page gives it no id.

IsExistPipelineCode and IsExistWeldJointCode compare the code and parent id, then exclude the record being edited with x.PipelineId != pipelineId (or x.WeldJointId != weldJointId). For a new record that id is null. LINQ to SQL probably sends that as a comparison against a NULL parameter, which is never true in SQL. So Any returns false and the duplicate passes. I will guard the exclusion with "id == null ||" so a missing id skips that condition and the check becomes a plain code-plus-parent lookup. Moving the comparison into C# or loading rows first would cost a query over the whole table. The same pattern sits in IsExistNDECode and IsExistWeldingDailyCode, so I will fix those in the same way. An empty-string id is still an ordinary SQL comparison, so I leave it as it is.

The joint edit page leaves WeldJointId to the service. AddWeldJoint will fill it with SQLHelper.GetNewID when it is null or empty, and keep any id a caller already set. Tests should post an existing pipeline code from a fresh PipelineManageEdit, expect "该管线号已存在", and check the pipeline count stays 1. They should also save J1 a second time and check the joint count stays at 2.